The replay server code carries misspelled and misleading identifiers. The resource manager field is spelled m_ResourceManger. In the request handler, the Server instance created for a "replay" request is named reflector, which suggests a role it does not have. Other files in the replay code have similar problems, such as typos and placeholder names. These make the code harder to read and search, and they invite copy-paste mistakes. I want the names corrected so they say what the things are. Runtime behaviour must not change: the same resources load, and replay requests and errors are handled exactly as today.

The server class keeps a private ResourceManager field, m_ResourceManger, which is a misspelling. It is assigned when the server sets up its culture and resources, loading "ReplayServer.strings" from the executing assembly. It is then passed into the CCallManager constructor. Separately, the "replay" branch of the request switch builds a Server from the request arguments into a local called reflector. If m_strAddress is set, it calls Start and GetAudio; otherwise it calls SetError("Ignoring request"). If HasErrors is true, it replaces the return stream with GetErrorResponse over m_aErrors. Nothing is broken at runtime. The names simply misdescribe or misspell what they hold.

I'll rename the field to m_ResourceManager and the local to server. The field is private, so its uses should be confined to this class: the declaration, the assignment and the CCallManager argument. I still need to search the file for any other reference, such as a lookup of strings through the field, and update it too, or the build fails. A compiler-driven rename is the reliable way to catch them all. The local is scoped to its case block, so renaming it cannot clash with anything outside. I'm deliberately not touching the wider structure, such as whether a Server should be constructed inside its own request handler. This is meant to be a pure naming pass, so the renames travel alongside similar fixes elsewhere in the replay code.

There is no new behaviour to test. What matters is that the project still compiles. Existing replay tests, if any, should show that a request with an address still returns audio, and one without still produces the "Ignoring request" error response.